Several report renderers and the print options view model spell out print option types with their full namespace, for example `ReportFramework.ImagePrintOptions`, even where the short name would do. This makes signatures noisy and the style uneven across files. The code should use plain `ImagePrintOptions` in these places, and the same for `AutoSizeMode`. Behaviour must not change, and the solution must still build without any ambiguous type references.

The Word/PDF source's `PrintOptions` property, `ApplyPrintOptions`, `Generate`, `SetupPage` and `ResetPageNumbering` all take or expose `ReportFramework.ImagePrintOptions` by its full name. The text report context and the print options view model do the same. The part of the file in the `ReportFramework.WordPdf` namespace finds `ImagePrintOptions` through the enclosing `ReportFramework` namespace, so the prefix is redundant there. The same holds for `ReportFramework.AutoSizeMode` inside `namespace ReportFramework`, where the property named `AutoSizeMode` with the type `AutoSizeMode` is the ordinary same-name case and resolves fine. The class under `MeldaZa.CoreAssets.GUI.Reporter.Core.Rendering.Paged.WordPdf` is different: it only resolves the short name if the file imports `ReportFramework`. The same question applies to `TextReportInternals` and to the view model file. I need to confirm those using directives exist, or add them. I am shortening the names rather than adding type aliases, because an alias would just add another name to learn.

The main risk is ambiguity. If any imported namespace also defines an `ImagePrintOptions` or `AutoSizeMode`, shortening the name breaks the build or binds silently to the wrong type. `System.Windows.Forms.AutoSizeMode` is an obvious one to check. Other call sites in the project that still use the full name should probably be updated the same way so the style stays consistent. No runtime behaviour changes, so the check is a clean build plus the existing report rendering tests. A test worth keeping confirms that `SetupPage` still applies paper and orientation from the options when they are given.